IPTCTag sets the byte order of its Binary values with an empty string, both when it builds them and when it takes them from a tag. That is loosely typed and leaves the order implied. IPTC data is big-endian, so tag values should be read and written with an explicit big-endian byte order.

Right now IPTCTag passes "" as the byte order argument to the Binary constructor in two places: the parameterless constructor, and the constructor that takes the tag number, charset and length. The constructor that takes a sTag and Value also assigns "" to Value.ByteOrder. Binary's byte order is probably typed as an enum with BigEndian as a member, so the empty string relies on a string-to-enum conversion or some default meaning. Either way the intent is hidden. Adobe8BIM already sets its Data to BE. I'll use ByteOrder.BigEndian in all three places, not some other sentinel, because IPTC record values are big-endian on disk.

In Adobe8BIM I'm also widening mv_Major with CInt before shifting it left by 8. It is a Byte, so shifting it in place probably doesn't give the intended 16-bit tag number. Still to check: any other caller that hands "" to Binary's byte order. Tests should check that a new IPTCTag's value reports BigEndian, and that a multi-byte numeric value round-trips in big-endian order. An Adobe8BIM built with Major 0x04 and Minor 0x04 should give a TagNr of 0x0404.